In checkIfLast2MeasuresAreCloseEnough, the local boolean is named isSecondBenchmarkPhaseInProgress, but it holds whether the last two FPS samples are within about 1% of each other. The name misleads anyone reading the benchmark logic. Rename it so it says what it holds, with no change in behaviour.

The method starts with a false flag. If the list holds at least two FPS samples, it takes the last and second-to-last values and sets the flag when their absolute difference divided by the last value is under 0.01f. Then it returns the flag. The logic is fine, but isSecondBenchmarkPhaseInProgress describes a state the method never checks, so a reader could think this is a phase tracker. I'll rename it areCloseEnough to match the method name and the comment's "counts as close". This is the same kind of cleanup being done for other vague locals in the project.

I'm only renaming a local, not changing how it works. The early-false path when there are fewer than two samples stays as it is. So does dividing by lastFPS, which would misbehave if the last sample were zero. Nothing outside the method refers to the local, so no callers need to change. An existing test, if there is one, should still pass. A useful test would pin down a pair that counts as close, such as the comment's 59.5 and 60; a pair just outside the 0.01 limit; and the result for lists with fewer than two entries.